In Meteorite's update, the falling branch copies Character.CharSpeed into a local that is read only once and then reads CharSpeed directly anyway. This is part of a wider cleanup of single-use and dead locals across the scripts. Behaviour must not change: same fall speed, same landing.

When isFall is set, the code stores Character.CharSpeed in a local spd. It tests spd > 0 and then uses 2*Character.CharSpeed, not 2*spd, as the fall speed. Otherwise it uses 50. The stone moves down by fallSpeed*Time.deltaTime and is clamped to endY, which clears isFall. The local adds nothing. It also mixes two ways of reading the same value, so a reader has to check whether they can differ. Within this method they read the same static with nothing in between, so they cannot.

I'll drop spd and read Character.CharSpeed in both the condition and the product. The other choice, using spd on both sides, works just as well. But the other cleanups in this pass inline single-use locals, so inlining here is consistent. The explanatory comment stays. Nothing else needs to change. A check should confirm the fall speed is still twice CharSpeed when it is positive and 50 when it is zero or negative, and that the stone still stops exactly at endY.